The Program Editor has three faults. While a program runs and the editor follows the program pointer, the selection does not track the pointer in normal states; the logic looks inverted around the violation state. Pasting over the current object always asks how to handle RAPID errors, even when the caller has already chosen a mode. Editing an optional argument that has alternatives, such as \V:=250 in a MoveJ, can open the wrong editor or change the wrong argument. All three break basic editing, and each should behave as the operator expects.

In the execution-status handler, the refresh-only path runs when `RobotController.State != ControllerState.Violation` or when `FollowPointer` is not `ProgramPointer`. The comment there says the same thing. So the selection moves with the program pointer only when the state is exactly Violation, which is backwards. The state also looks like a flags value, so comparing it for equality is fragile. I'll test the Violation bit with a bitwise AND against zero: if the bit is set, or the editor isn't following the pointer, only this module's view refreshes. Otherwise the selection follows the pointer. I'll update the comment to match.

`ReplaceTextInRange` hard-codes `RobQueryMode.Ask` when it calls `Module.Replace`. The paste path already has a query mode in scope and drops it on the floor. I'll add an optional query-mode parameter that defaults to Ask, so existing callers keep their behaviour, and pass it through from the paste branch. I prefer this to a second overload because the body is identical and the lock/change-count handling around `Module.Replace` must stay in one place. I should still check the other callers of `ReplaceTextInRange` in case any of them should also forward a mode.

The argument lookup matches a routine argument to an instruction parameter by `ParNo` alone. Alternative optional arguments share a parameter number and differ only by alternative number, so the first parameter with that number wins. For MoveJ, the speed alternatives would probably collide that way, and the wrong type then drives which pad opens. I'll require `AltNo == ParNum`'s counterpart `AltNum` to match as well. Plain arguments presumably all carry the same alternative number on both sides, but that needs a check so ordinary parameters still resolve.

Tests should pin these down:
- Selecting \V:=250 on a MoveJ and pressing Enter opens the numeric pad, and typing 300 yields \V:=300 in the module text.
- A paste with a forced mode replaces the text without a query.
- While running outside a violation state, the selection follows the program pointer.